Every call to XmlIni.ReadValue forces the caller to cast the result back to the type it already passed as the default: bool for the function bar flag, string for search history, SolidColorBrush for colours, int or double for font and tab sizes. This clutters the main window, the settings form and the text editor windows, and a wrong cast only fails when the program runs. Reading a setting should give back a value of the default's type directly, so callers need no casts and type mismatches show up when the code is compiled.

Today ReadValue hands back something untyped, and each call site adds a cast that repeats the type of its default argument. In the main window that means a cast to bool for "FunctionBar", casts to string for the "SimpleSearchString" entries, and a block in the editor setup with casts to FontFamily, double, string, int and SolidColorBrush for the font, newline mark, tab size and the seven brushes. The settings form and the two melnolin.Wpf.TextEditor windows follow the same pattern, including "SearchString" and "ReplaceString" history and the editor background and foreground brushes.

The cast is always implied by the default, so the real need is for ReadValue to carry that type through. I plan to have ReadValue take its return type from the default value, so C# infers it at each call and the casts can go. I prefer this to adding one reader per type, such as a separate bool, int or brush method, because the call sites already pass a typed default, and one method keeps them working under the same name. Leaving the object return and tidying the casts would keep the runtime failure mode that I want the compiler to catch.

Inference needs care. SystemColors.WindowBrush, SystemColors.WindowTextBrush, SystemColors.ControlTextBrush and the Brushes.* values are SolidColorBrush, so the brush reads come back as SolidColorBrush and still fit the properties and fields they are assigned to. The literals matter more. 13.0 infers double while 13 infers int, and 2 infers int. The main window reads "FontSize" as a double and FontFamily as a FontFamily, but the settings form reads the same "FontSize" key as int and "FontFamily" as a string. That split already exists and dropping the casts does not change what each caller asks for. Still, the generic read has to turn one stored text into whichever type is asked for, or one of the two readers breaks. Whether the current conversion handles int and double from the same text, and a FontFamily as well as a plain string, still needs a look inside XmlIni.

Missing keys and bad values need a look too. When a key is absent or its text will not convert, the method should return the default unchanged, which is what the callers rely on. The text editor window checks FEditorBackground and FEditorForeground against null after reading them. I keep those checks, since a stored brush might still come back null depending on how conversion fails.

Besides the four windows' call sites, XmlIni itself has to change, and any other ReadValue callers in the project need updating. Leftover casts would still compile, but they are noise and I want them gone everywhere. The matching write path probably needs no change, though I will check how SolidColorBrush and FontFamily are serialised so they read back cleanly.

A test should pin down that for bool, int, double, string, SolidColorBrush and FontFamily defaults, a missing key returns the default with the default's type, and a value that was written reads back equal. It should also cover "FontSize" read both as int and as double from the same stored value, and a value that will not convert, confirming the fallback to the default.